When a workbook's number format has a colour tag for negatives, such as "0.00;[Red]-0.00" or a currency format with [Red], reading the file marks the cell as Date. That happens because "Red" contains a "d". Such cells should come back as Currency or Number, so that formats survive reading a file back.

When the reader in ExcelFile works out a style, it sets cell.Number by testing in order: percent, then date, then currency, integer and number. The date test is a plain Regex.IsMatch for any y, Y, d or D anywhere in the format string. A format like "#,##0.00;[Red]-"$"#,##0.00" hits the "d" in "Red" before the currency test is ever reached. So both currency and plain number formats with a red negative section get called Date. The fix is to strip bracketed sections with a pattern like \[[^\]]*\] before the date test. Tags such as colours, locale codes and conditions are never date tokens. The test order stays as it is. Matching only "[Red]" would be too narrow, since other tags such as [Yellow] also hold y. Elapsed-time tags like [h] hold no y or d, so those cases are not affected. The currency and number tests still look at the full string, which is fine because they check for "$", "£" and "0.00".

For the test, I write a book with one Currency cell and one Number cell. I then rewrite xl/styles.xml inside the zip so both formats carry a ";[Red]" negative section. The escaped quotes in the currency format have to match the writer's output, which I should check. After that I assert that the cells read back as Currency and Number.